In RetrieveRequestWorkflowUsers, the local list that holds the users pulled from a request's approval workflow is called "approvals". That name suggests approval records rather than users and makes the method harder to read. The variable should be named for what it holds, with behaviour left exactly as it is.

RetrieveRequestWorkflowUsers starts a local list as null. It queries ApprovalWorkflow.Repository.GetUsersFromApprovalWorkflowByRequestUniqueIdentifier with request.UniqueIdentifier and gathers unique user codes with AddIfNew. It then fills the list through RetrieveUsers and returns it. The list is called approvals, but it holds UserDataContract objects, the users in the workflow. It also sits next to approvalUsers, which holds the raw query rows. A reader can easily mix up the three names. Renaming the local to workflowUsers ties it to the method name and to what it actually holds.

This is only a rename inside the method. The return type, the null result when nothing gets filled in, and the calls to RetrieveUsers all stay the same. Nothing outside the method can see a local variable, so no other code needs to change. A test is not strictly needed. If one exists, it should keep checking that the same users come back, and that null comes back when the list is never filled.